In `OnChatwritingAreaTextChanged`, the `lock` has no braces and sits right above a long multi-line `ContinueWith` chain. That makes it hard to see what the lock covers. A later edit could easily slip a statement outside it. The lock's scope should be explicit and obvious at a glance.

Right now `lock (_utteranceUpdateLock)` is followed by a single statement: the assignment that chains a new continuation onto `_utteranceUpdateTask`. C# applies a brace-less lock to exactly that next statement, so the whole assignment is already protected. The behaviour is correct. The problem is the layout: the lambda's try/catch is indented as though the lock body were the lambda. Anyone adding a second line, such as logging or a flag update, would probably assume it is guarded when it is not.

I'll wrap the assignment in braces and re-indent the lambda. This does not change behaviour. The lock still guards only the read-and-replace of `_utteranceUpdateTask`. The continuation itself still runs later on `TaskScheduler.Default`, outside the lock. Ordering comes from the chaining, not from holding the lock during `OnTextChanged`, so I won't move the lambda body under the lock. Doing that would change nothing useful and would look like a change in behaviour.

Neighbouring methods such as `OnEditModeEntered` probably use the same pattern and deserve the same look. A test should pin down two things. Rapid successive calls must reach `_utteranceManager.OnTextChanged` in call order. An exception from one call must be logged and must not stop later updates from running.